The core logic files carry many using directives for namespaces they no longer need, among them compliance, job manager, licence manager, security control manager and GPI datalayer. These stale imports hide the real dependencies and tie the project to assemblies it barely uses. Strip them so each file lists only the namespaces it actually needs, and keep everything compiling.

This file in the Belvovan.Core.Logic.CommonProcessing namespace opens with a long run of using directives, and many of them seem to be leftovers: CPCompliance, CPSPUtility, JobManager, Security.ControlManager, StandardLib, ControlPoint.Core.Logic, Job.Operations, CPCommon.SAC, SPObjects.Common, the LicenseManager namespace, Job.Provider, Compliance.Service.Dto, Core.Utility and Datalayer.GPI. I plan to drop those and keep the ones the body probably still relies on: CPCommon, Datalayer, Lib, SPAccessAdmin, SPAccessCore, SPObjects, DocumentSets, the SharePoint namespaces, Policy, Taxonomy and System.Collections.

Cutting imports can break the build quietly. A type or extension method the code uses may only resolve through one of these namespaces, so I need to check every identifier in the file before I call a directive unused. The same cleanup goes through sibling files. In one of them, CoreCommon.TraverseDetailsSwitch becomes Traverse.TraverseDetailsSwitch, so some references really do move and are more than import noise. There are no behaviour changes to test here. The check is a clean compile with no new ambiguous-reference errors, plus the existing tests still passing.